Several debug log messages in the Empower live-app connection handlers name the wrong method. The renew-SAML, enter-password-SAML and app-canceled handlers log as other handlers, which makes debug output misleading when tracing calls. Each message should name the handler that actually ran.

Each handler in this class writes a Log.Debug line with the incoming id and then passes a contract logic object to _incomingContractLogic.ContractResponse. Three of them log the wrong name. respondRenewSaml writes "RespondRenewCredentials", so it is indistinguishable from the credentials handler. respondEnterPasswordSaml writes "respondEnterPassword", the same as the non-SAML variant. appCanceled writes "respondMotd". These are probably copy-paste leftovers from neighbouring methods. In a log, a SAML renew request looks like a credentials renew, and a cancel looks like a MOTD response.

The fix is to change only the message text so it matches the method name: "RespondRenewSaml", "respondEnterPasswordSaml" and "appCanceled". I keep each one's existing casing and its spacing before the id so it stays consistent with the lines around it. Behaviour and return values do not change. Other methods in the class probably deserve the same check. A test is hardly worth writing, but if the logger can be captured, it could assert that each handler's debug line starts with its own name.